Resource lookup only finds resources under the assembly's top-level namespace root. When a resource class sits deeper, for example under "App.Views.Properties.Resources", the lookup never finds it. The lookup should also stop quietly, without throwing, when it gets no assembly.

Today the lookup returns null early only when key is null. If assembly is null, it goes on and calls assembly.GetTypes(), which throws. The surrounding try probably swallows that, but the method should check for a null assembly up front and return null, the same as for a null key. The bigger problem is how the namespaces to probe are built. Each type's namespace is cut down to its first dot-separated segment, so "App.Views" and "App.Models" both become just "App". A resources class rooted at "App.Views" is never tried.

I am changing the projection to a SelectMany that gives every leading prefix of the namespace, joined back with dots, and keeping Distinct so each root is probed only once. An empty or null namespace splits into a single empty part, so it still gives "" as before. I am not probing every full namespace alone, because a resources class can sit at any ancestor root. A test should check that a resource under a nested root resolves, and that a null assembly returns null without throwing.